Several bulk-copy save routines in the data access layer wrap each `WriteToServer` call in a try/catch that does nothing except rethrow. This adds noise and suggests error handling that isn't there. Remove the redundant wrappers and keep today's commit and rollback behavior exactly as it is.

In this file there are two save paths. Each one opens a transaction, builds the column mappings (the last is "Memo"), calls `bulkCopy.WriteToServer(currentBillDetails)` inside a `try { } catch { throw; }`, and then calls `tran.Commit()`. A bare `throw;` rethrows the same exception with its stack intact, so the wrapper does nothing. Any failure already skips `Commit` and reaches whatever handling encloses the transaction. I'm dropping the wrapper rather than giving it a real catch body. A local catch that logs or rolls back would probably duplicate or conflict with the outer handling. I haven't checked the outer handling in this file yet and still need to look at it.

The same pattern shows up in the sibling data access classes, so I'm cleaning them up together. That includes one with an unused `myError` variable. Any comment that says `WriteToServer` failures are "caught and thrown again" needs rewording to say they simply escape to the outer catch. A test should make `WriteToServer` fail, for example by mapping to a missing column. It should confirm that the same exception type still surfaces and that no detail rows or header stay committed.